findAccounts cannot tell a caller that a request failed. A 404 returns an empty list, and so does every other failure, so a broken call looks like "no account exists". The class summary promises null on failure. findAccounts should keep returning an empty list on 404 and return null on other failures, so callers stop mistaking errors for missing accounts.

Today findAccounts starts with an empty list and returns it from every exit. On a 404 it returns that list early. On other errors the response stays empty, so the `response.Length > 0` check skips the parse and the same empty list comes back. It only gets an entry when ExtractMasterAccount runs. The cause is that one pre-built empty list does double duty, so failure and "not found" merge. I plan to start masterAccountList as null. The 404 branch will return a fresh empty list, and a non-empty response will build a one-element list. Any other outcome leaves null, which matches the class summary. This keeps the 404 contract as it is, and I don't need a status flag or a different return type.

One edge case needs a decision: a successful call with an empty body will now also give null rather than an empty list. I think that is acceptable, but I should state it in the doc comment. Callers that iterate the result without a null check need a look. Tests should pin down three cases: a 404 gives an empty list, another failure gives null, and a good response gives exactly one account.